The Yoda attributes on our entities use inconsistent enum member names for the same concepts. Across features, ascending order is written asc, Ascending, ASC or UpDown, and text types are text, String, StringMemo, _string_ or Default. EmpresaEntity needs to use the single agreed naming so that all entities read alike and build against the same Yoda vocabulary.

EmpresaEntity has four kinds of Yoda attribute. YodaGroupMode uses PropertyWrapped keyed on grupoempresarial. YodaViewOrderBy uses lowercase asc and text for "Por Código" and "Por Razão Social". The codigo display uses YodaDataType.integer. Other entities spell the same ideas differently: UnionAll, Composite and FilterMasterFilter for grouping, and Ascending, ASC and UpDown for direction. The cause is that the enums are being settled on one PascalCase set across the codebase. The grouping members are being named after the scope they apply to, such as GrupoEmpresarial and Estabelecimento.

I map PropertyWrapped to GrupoEmpresarial, because the grouping property here is grupoempresarial. I map asc to Asc, text to Text and integer to Integer. That keeps the meaning and only changes the spelling. Codigo stays a string displayed as Integer, as it is today. Non-numeric codes may not sort or filter as expected, which the CategoriaAreaNegocioEntity comment already notes for its own codigo.

EstabelecimentoEntity and the other feature entities need the same renames, or they won't compile once the old members are gone. A build is the main check. Beyond that, a test should confirm that the reflected attributes on EmpresaEntity still give codigo as the default ascending order and grupoempresarial as the group property.